The pivot/crosstab layout code uses a generic list type whose name, zQuZ, says nothing about what it is. It appears everywhere: the child lists of pivot nodes, row and column title groups, per-page cell lists and the nested page sets. This makes the paging and header-sizing code hard to read and review. The list type should go by a clear, list-like name in every file that uses it, consistently across the layout partial class and the pivot node class. Layout, paging and header output must stay exactly as they are now.

Today the layout class zdmZ declares every collection as zQuZ of something. The child lists come from zQmZ.XOabq() as zQuZ<zQmZ>. makeRowTitle and makeColTitle build and return zQuZ<zQuZ<z9lZ>>. makePageSet and makePage take those nested lists as parameters, and fields such as xuLbQ, xvLbQ, xwLbQ and xtLbQ hold them, with xtLbQ nested three levels deep. The code only uses the type through push, get/@get, size and GetSize, and in one place through a constructor that takes a capacity (lowerPages, sized from colTitles.size()).

Nothing is broken in behavior. The problem is that the type name is unclear, and it turns up in signatures that pass between the partial-class files of zdmZ and into zQmZ. Someone reading autoSizeNodeHeight or the row-node fetch loop has to look the type up before the code makes sense. I want these declarations to say OZList so that it is obvious they are ordered lists.

I'm doing a straight rename at every use site rather than adding a using alias or a thin subclass. An alias would leave both names in play, and the opaque one would keep spreading. A subclass of zQuZ would not fit either. zQmZ's constructor creates its children with new and XOabq() returns them, and the nested generic types like OZList<OZList<z9lZ>> would not convert from zQuZ<zQuZ<z9lZ>> anyway, so every constructor site would need touching all the same. Renaming the declarations, the `new` expressions, the return types and the parameter types together keeps things simple. I still need to confirm that OZList has the same members the call sites rely on: push, get, size, GetSize, and the capacity constructor. None of the method calls change.

The rename has to be complete, or the build breaks at the seams. makeRowTitle's return type must match what makePageSet and makePage accept. XOabq's return type must match the locals in autoSizeNodeWidth, autoSizeNodeHeight, the coordinate-walking helpers and the childS loop inside the row paging code. The rowDrawParent, rowDrawAllParent and colDrawParent overloads on zQmZ take a title list, so their parameter types must match the lists that zdmZ passes in. The fields xuLbQ, xvLbQ, xwLbQ and xtLbQ are declared somewhere else in the partial class, and those declarations need the same treatment. The zQmZ.children field and its initializer change too.

I need to be careful with the nested forms, because it is easy to update the outer type and miss an inner argument. The extra bucket in rowPivotColsNodes (depthH_NPR + 1 entries) and the capacity constructor for lowerPages should keep their exact arguments. Only the type name moves; the logic and bounds stay the same. Once done, I'll search the whole project for any zQuZ left behind, including files I haven't opened yet, and look at anything that reflects on or serializes the type by name, since that would probably notice the change.

For tests, compiling is the first check. Beyond that, I want a pivot report with several row and column levels, forced page breaks and repeated headers to produce the same page count, the same per-page row and column counts, and the same cell positions and sheet indexes as before. That would show the rename did not change paging in makeRowTitle, makeColTitle or makePage.